Two slot-machine bugs need fixing, and tests must guard both. In t13, switching auto spin on while a hand-played win is still showing its pay lines does nothing, so auto play never starts. In t12, after the reels stop early during the wheel spins, the normal spin and bet buttons come back instead of the wheel-spin layout. Players are left stuck or with wrong controls.

Today `OnBtn_AutoSpin` only spins at once when the step is Ready. If a win is showing its lines (the PayLine step), turning auto on just flips the flag and nothing moves the game on. The better rule is to treat turning auto on as a release of the spin button whenever no spin is running. The one exception is Result_CoinUp, so a count-up still runs to the end. For t13, the test plays a winning matrix by hand, checks the step is PayLine, switches auto on and expects four spins where three used to count. The existing check on the auto button and spin button stays as it is.

In the branch that snaps the reels, clears `isSpining`, sets Wait and returns early, the mode buttons are never restored. A reply whose `next_status` is not "NM" should resume the mode loop and call `SetSpinButton_NotNM`, as a normal result inside the mode does. The t12 test pins the layout after that stop: of `btnSpin`, `bntSpin_Stop`, `bntSpin_WS` and `bntBet_P`, only the WS button is both active and interactable. That also shows the bets stay locked.